Order numbers and receipt numbers longer than 30 characters are meant to be cut to 30 before going into the printed footer. Today they print in full, which can overflow the footer line. Long values should be truncated, and a test should prove it.

The footer-building code checks whether `_settings.NrZamowienia` and `_settings.NumerParagonu` are longer than 30 characters and calls `Substring(0, 30)`. It throws the result away, because strings are immutable and nothing is assigned. So the length check has no effect, and the full value reaches the footer. The fix is to assign the substring back to each setting. The condition is `> 30`, so a value of exactly 30 characters stays as it is. Assigning back changes `_settings` itself. That is probably fine for a per-print settings object, but it is worth a look.

The existing thermal test asserts only a short footer value, `ZAM-1`, so it never exercises the cut. I'll set `NrZamowienia` to a 34-character value, "ZAM-2026-12-13-0000000000001234567". The test should check that the journal footer holds exactly the first 30 characters, "ZAM-2026-12-13-000000000000123". That pins both the cut and its exact position.